The alarm plugin's settings save misbehaves in two ways. When the saved file already exists and the new contents are shorter, the old tail stays in the file. A save that otherwise worked is also reported as failed if only the cleanup of the intermediate file goes wrong. The stored 4–20 range values (globalvars 10 and 11) are misread on machines whose decimal separator is a comma. Saves should report success correctly, and range values should read the same on any locale.

The save path writes the buffer through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate an existing file. If the file was longer before, stale bytes remain after what BinaryWriter writes, so I switch to FileMode.Create, which truncates. After writing, reading and copying, the method deletes the intermediate file under finalfpath plus pilotfilename. Today a failure there makes the method return false, even though the real work has already finished. I keep the try/catch but drop the early return, so the method returns true, and I update the comment to say a delete failure no longer fails the save. Errors from the earlier steps still propagate uncaught, as before.

For the range getters, Convert.ToDouble on globalvars[10] and [11] uses the current culture. A value stored with a dot, like "4.00", is misparsed where the separator is a comma. Passing InvariantCulture would be the obvious route, but the plugin already exposes GraphicBarAlarmPlugin.summary.DecimalSeparator(), probably used elsewhere the same way. So I stringify the value, replace "." with that separator, then convert. A value already stored with a comma on a comma locale still parses. A non-numeric value still throws, and the null defaults "0.0" and "10.0" stay. Tests should cover these cases:
- "4.00" parsing to "4,00" under a comma culture and to "4.00" under a dot culture.
- Overwriting a longer file leaving no trailing bytes.
- Save returning true when the delete fails.